Each test class under Tests keeps its own copies of the same small helpers. These cover finding the stage's gameplayManager, getting a hero, listing the live clones of a prefab, stepping frames until a condition holds, making trigger boxes, and building objects the way a scene wakes them. The copies have already drifted: StageTests uses lowercase `one` and a `count` helper where the others use `Clones`. Every new test file would add another copy. I want one shared set of these helpers that every test class uses, so tests read alike and fixes land in one place. Test behaviour should not change.

PickupTests currently declares three static helpers of its own. `Referee` scans `World.all` for the first `gameplayManager` using `First`. `Hero(i)` picks `Referee.Hero1` or `Hero2` and gets its `managerHero`. `Clones(name)` matches objects named `name + "(Clone)"`. It also has a private `WaitUntil(done, maxFrames)` that calls `World.Step()` until `done()` is true or `maxFrames` runs out, then returns `done()`. DeviceTests and StageTests repeat almost the same code, and StageTests spells it differently with `one<T>` and `count`.

All three classes already derive from `WorldTest`, so the base class is the natural home. I'm moving `One<T>`, `Referee`, `Hero`, `Clones`, a `Scene(Action)` wrapper, `Trigger`, `Until` and `Unlock` into `WorldTest` as public statics, and adding `System.Linq` there. A separate static utility class is the other option, but these helpers lean on `World` and `managerGameData.Instance` in the same way `Data` already does. Putting them on the base class means test bodies call them unqualified, just as they call the local copies now.

For PickupTests the work is to delete the three properties and `WaitUntil`, then rename the five `WaitUntil` calls to `Until`. `Stage` and `Drop` stay as they are. `Until` changes its loop shape: it checks `done()` before each `World.Step()`, and if all steps run out it returns a final `done()`. As before, it never steps once the condition holds. The step count may differ subtly from the old `WaitUntil`, so I want to confirm the frame budgets here, such as 30, 100, 240 and 200, still pass. `Referee` now goes through `FirstOrDefault`, so with no referee it returns null instead of throwing. `Hero` would then fail with a null reference rather than an `InvalidOperationException`. That only changes the failure message, not the passing behaviour. The new `Scene` helper runs `EndScene` inside a `finally`. That matters for DeviceTests' `Place`: if a build action throws, the world is no longer left mid-scene.

Other changes go with this. DeviceTests drops its `Box` for `Trigger` and its `WaitUntil` for `Until`, and rewrites `Place` on top of `Scene`. StageTests moves `one` and `count` over to `One` and `Clones(...).Length`, and loses a `Pixel` helper that I should check is unused before deleting it. I also need to make sure no test class keeps a member that now hides an inherited one with a different meaning. DeviceTests keeps its own `Hero1`/`Hero2` GameObject properties, which don't clash with `Hero(int)`. Other test files not covered here may still carry their own copies and should be checked.

No new test is needed beyond the existing suite passing unchanged. The pickup tests remain the check: gold and health after a pickup, six `EffectEat`, two `EffectHeal`, wyvern fragment save data, and the music restoring. They should still hold with the shared helpers.